Under Mono, the participant overviews in Teamlijsten (lists 1 to 6 and the overview of all participants) lose their last player. The grid is sized to one row fewer than the player count, counting on the grid's own empty new-row line as the final slot. Mono keeps no values in that line, so whatever is written there disappears. Every matching player should appear in the grid, including the last, on Mono as well as on Windows. Empty lists should still keep their buttons disabled. The team lists and the schedule overviews use the same sizing and need the same fix.

Each list handler in Teamlijsten clears DataGridViewDeelnemers and calls Rows.Add with the list's score minus one, for example namenlijst1score - 1, or spelersteller - 1 for the overview of all participants. The comments explain the idea. Rows.Add(n - 1) together with the grid's empty new-row line gives exactly n usable rows, and the fill loop then writes each matching player into the next row index through teller2. On Windows the new-row line holds the values written to it, so the last player shows up.

On Mono it does not. Cells in the new-row line keep no values, so whichever player lands at the last index vanishes from the grid. The sizing rests on a platform detail that only holds on one runtime. That makes it the real cause, not the fill loop or the scores.

The cleanest fix is to stop relying on the new-row line at all. I size the grid with Rows.Add(n) and make sure the grid has no new-row line, so the row count equals the player count on both runtimes. Keeping n - 1 and adding one more row afterwards on Mono would keep two code paths and still leave the user-editable line in the grid. Writing past the last row is also no option, because the comment already warns that extra matches run past the end. I still need to confirm that AllowUserToAddRows is turned off for this grid. Otherwise Rows.Add(n) plus the new-row line would give n + 1 rows, with a stray blank line at the bottom of the display and the printout.

For edge cases, a score of 0 used to mean Rows.Add(-1). Now it means Rows.Add(0), which still throws. Load already disables the button and lowers aantalvul for each empty list, so that guard stays valid, and only its comment needs to name Rows.Add(0) instead of Rows.Add(-1). The invariant that namenlijstNscore equals the number of players whose code starts with namenlijstNscoreletter is unchanged. If it ever breaks, the loop still overruns. The overview of all participants uses spelersteller, which Load presumably keeps above zero before that button is enabled. That is worth a quick look.

The same n - 1 pattern appears in ToonTeam for the team lists and the combined "Alle" view, and in Speelschema for the short schedule overviews. Those grids need the same sizing and the same no-new-row setting, and the comments describing the n - 1 rule need rewriting in each place. While running the schedule under Mono I also need to check column widths, because narrow spacer columns may clash with Mono's minimum width.

A test should open Teamlijsten with a known set of players across several list letters, click each list button, and assert two things. The non-empty values in the name column must match exactly the players whose code starts with that list's letter, in order. The last matching player must be present. The "all" overview should list every player. The test should also check that a list with a score of 0 has its button disabled and that no error dialog appears.